A plugin that is incompatible with the current device can show as "not installed" or "update available" whenever one of its dependencies is missing or outdated. That hides the incompatibility from users. An incompatible plugin should always keep its Incompatible state, whatever state its dependencies are in.

Right now the block that loops over the dependency plugins sums their sizes and then lets dependency state override whatever ComputeState produced. If any dependency has IsInstalled false, state becomes NotInstalled. Otherwise, if any has IsUpdateAvailable, state becomes UpdateAvailable. The existing comment even says that Incompatible can be overwritten. So a plugin the device cannot run ends up offering an install or update action. That is wrong, because installing the dependencies will not make the plugin usable.

The smallest fix is to guard both branches with state != PluginDeviceCompatibility.Incompatible, so the override applies to every other state but never to Incompatible. The comment should change to say that. The size accumulation stays as it is. A test should build an incompatible plugin with an uninstalled dependency and check that State stays Incompatible. It should do the same with an outdated dependency. A compatible plugin with those dependencies should still become NotInstalled or UpdateAvailable.